The settings form's OK, Cancel and close handling does not follow how the form was opened. The code behind the bottom buttons reads its own copies of the button layout, the "ask before closing" switch, the custom-title flag and the object that applies changes. Those copies can differ from what the main form keeps. OK and Cancel should behave according to the form's actual setup.

The part of PropertiesForm that drives the bottom row keeps its own fields: formMode, promptOnClose, titleFixed and propertiesApplier. The rest of the form already holds this state as buttonLayout, showWarningOnClose, hasCustomTitle and changeApplier. Nothing keeps the copies in step, so they may never be set at all. If so, the button logic sees defaults: the default FormMode, no close prompt, no fixed title and a null applier. I could assign the copies wherever the originals change, but that keeps two sources of truth that will drift again. Instead I'll turn each name into a read-only property over the state the main piece owns, so the code that uses these names stays as it is.

formMode is a narrowing rather than a copy. Preview stays Preview, and every other layout becomes Normal, because all other layouts apply on OK. I need to check that nothing still assigns to these names, since read-only properties would break that. Tests should cover four cases: a Preview form asks about unsaved changes on Cancel; another layout applies through changeApplier on OK; a caller-given title is kept; showWarningOnClose is honoured when the form closes.